When a PvP match result is pushed, the player's recorded team comes from the PvP manager's cached team rather than the freshly fetched minimal team data. Separately, when pushing the arena buff team fails, the wrong failure event is raised, so listeners never hear about it. Both should report correctly.

In the match-result push, the code already fetches `pushingTeam` from `HeroDatabaseManager.GetPvpMinimalData()`, but then builds `MatchResult` from `pvpManager.myTeam.team`. That leaves `pushingTeam` unused, and the stored result may not match the team data we intend to submit. The fix is to pass `pushingTeam.team` instead. I could drop the local and keep `myTeam`, but the minimal-data fetch looks like the intended source for what we send, so I'll keep it. I should still check that `GetPvpMinimalData` can't return null at this point.

In the second push routine, the exception branch calls `DispatchUpdateTeamResult(false)`. That is probably a copy from the team push. This path should report an arena buff failure, so it should call `DispatchArenaBuffUpdated(false)`. I need to confirm the success branch already dispatches that same event with true, and that the UI subscribes to it. A test should check that a failed task raises the arena buff event and not the team-update event, and that the match JSON holds the minimal-data team.